The product lookup code in the store layer uses names for the identifier kinds and creation modes that do not line up with each other, and probably not with the enums they come from. One file writes ProductNumber, SupplierProductNumber and Name, another writes ArticleNumber, SupplierArticleNumber, ProductName, ProductId and ManufactorProductNumber, and both use InsertOrUpdate where the mode is called CreateAndUpdate. The project should build again with one consistent set of enum names. Product matching by article number, EAN, manufacturer number, supplier number and id must behave exactly as before, including which identifier a missing-identifier error reports.

The search loop in this file walks the configured identifier fields and switches on IdentityToFind. For article number, EAN, manufacturer number, supplier number and id it calls the matching Find method. The last argument is true only when the field is the last one and the configured creation mode is the insert-or-update mode. Name, Asin and Upc only log a warning that the search is not implemented. Further down, the article-number and supplier-number helpers throw ProductIdentifierNotSetException when final is set and no identifier is present, passing the identifier kind.

The trouble is the member names. This file uses ProductNumber, SupplierProductNumber and Name. The related lookup file uses ArticleNumber, SupplierArticleNumber, ProductName, ProductId and ManufactorProductNumber for what are plainly the same kinds. Both sets cannot match one enum. Ean, Han, Asin, Upc and Id are already used here without issue, so the enum is probably declared with German and short names: Artikelnummer, Lan, Artikelname, Han and Id. The English references are stale. The same holds for ProductCreationMode.InsertOrUpdate, which I need to read as CreateAndUpdate, and for ActionCreationMode.Deletion in the bill-of-materials check, which should be Clear. I should confirm each target name against the enum declarations before relying on it.

I could add English aliases to the enums, or rename the enum members to the English names. Either would spread a second vocabulary through a type that configuration probably stores or parses by name. Renaming members could also break saved settings. Updating the call sites to the names the enums already carry keeps one vocabulary, touches only references, and leaves stored values alone. So I map ProductNumber and ArticleNumber to Artikelnummer, SupplierProductNumber and SupplierArticleNumber to Lan, Name and ProductName to Artikelname, ManufactorProductNumber to Han, ProductId to Id, and InsertOrUpdate to CreateAndUpdate everywhere it appears.

Behaviour has to stay the same. The final flag is still computed as last field and creation mode equal to CreateAndUpdate, so an exception is raised only on the final attempt in that mode. The manufacturer branch still passes hersteller?.HerstellerId ?? 0, and per its comment the manufacturer-number lookup is skipped when that id is 0. The supplier branch still passes lieferant?.LieferantId ?? 0, and per its comment the lookup runs even with 0. In the other file, by contrast, the manufacturer and supplier searches are skipped when their ids have no value. I am not changing any of that. I only make sure each case label still routes to the same Find method and each exception reports the kind that belongs to its helper: Artikelnummer for the article-number helper and Lan for the supplier one.

Beyond this file, the related lookup file needs the same renames in its exceptions and its switch, and the kit check needs Deletion replaced with Clear. Other places that reference the old names, such as configuration parsing, tests or UI bindings, still need a search. Any leftover reference to a stale member will show up as a build error.

Tests should check that the solution compiles. They should also check that each configured identifier kind reaches the intended lookup. A missing article number with final set should throw ProductIdentifierNotSetException carrying Artikelnummer, and a missing supplier number should throw one carrying Lan. The final flag should only be true for the last configured field under CreateAndUpdate, and a kit marked Clear should skip the component check.